Numeric MCTC entries that allow decimals are always flagged as ERR_MCTC_VALUE_FORMAT warnings, even when the value is well formed. For example, "2.50" against a rule of dimension 5 with 2 decimals is reported as badly formatted. Valid decimal values should pass, and malformed ones like "2.5x" should still be reported. This matters for plain checks of partial files and for sections received over the RS link.

In the "Interi e decimali" branch, the check builds its pattern in this order: RegexNumberValueStringWithoutDimension, the integer digit count (ValueDimension − NumDecimal − 1), a literal "}", RegexDecimalValueStringWithoutDimension, NumDecimal, and "}$". Valid decimals are rejected every time, so the pattern is malformed. My reading is that RegexDecimalValueStringWithoutDimension probably already begins with the brace that closes the integer quantifier. The extra literal "}" then yields "}}", and the regex requires a real brace character in the value, which no number contains. I should confirm that against the constant's text.

The fix is to drop the extra "}" and let the decimal constant close the quantifier. I don't want to edit the shared constants, because the integer-only branch probably relies on them as they are. The same mistake appears in the signed path that checks valP, where the sign takes one more character (ValueDimension − 1 − NumDecimal − 1). Both places need the same fix. The digit-count arithmetic stays unchanged.

A test should use a rule like Valore=1,N,0,5,2. It should show that "2.50" produces no codes and "2.5x" produces exactly ERR_MCTC_VALUE_FORMAT. The same pair of checks should run through a decrypted RS section.